The Blazor client pages refer to types by fully qualified names such as raltebex.Shared.orateurelargi, raltebex.Client.html.tablecontentlist, and raltebex.Client.Services.Commun. This makes the code noisy and inconsistent with the rest of it. Use the short names the namespaces already allow, with no change in behaviour.

In this page, the field lst is declared as raltebex.Client.html.tablecontentlist. Each extended speaker is built with new raltebex.Shared.orateurelargi(o), both in the loop over com.bd.orateurtable and when filling listedesorateurselargie. Yet the same file already writes html.entreetable and orateur without qualification. That probably means the raltebex.Shared namespace is imported somewhere, and html resolves from inside raltebex.Client.Pages. The long prefixes add nothing. The same pattern shows up in other pages: Commun, discours, assemblee.idlocale, and onedrive.Utils.

I'm shortening the names rather than adding aliases, because the short forms already compile elsewhere in this file. The one risk is ambiguity. If any namespace in scope also declared a type named orateurelargi, tablecontentlist, or discours, the short name would resolve differently or fail. That still needs a look across the imports. Nothing at runtime should change, so a clean build with no new ambiguity errors, plus the existing page behaviour, is the real check.